The Unit class stores its behaviour state as a plain int and sets and compares it everywhere with bare numbers such as 3, 4, 6, 7 and 8. Even with a mapping in the class comment, reading UpdateState, stun handling, attack cancelling or death checks means translating numbers in your head. The numbering also has to be kept matching by hand across Unit and its subclasses. Every state assignment and comparison in Unit should read as a named state, with exactly the same behaviour and the same numeric values as today.

Right now Unit keeps `state` as a protected int. Every transition writes a literal: Awake-time setup uses 3, Wait uses 0, ForceMoveTo uses 2, the death paths use 8, attack start uses 6, StunStart uses 7, and StunOver and CancelAttack use 4. UpdateState switches on cases 0 through 3 and 5 through 8. IsStunned, IsDead, CanSetTarget, GetCountered and CancelAttackIfAttacking compare against 7, 8 and 6. SetTarget and SetTargetForced pass 4 and 3 through as the "has target" and "no target" states. The class comment lists the mapping and warns that the constants and the cases have to stay in step. That warning points at the real problem: nothing ties the numbers to their meaning.

The BaseState constants already exist in myNameSpace, and the comment says they follow the same numbering. So the fix is to use BaseState.Wait, DoNothing, ForcedMovement, LookingForTarget, Chasing, RelocatingAroundTarget, Attacking, Stunned and Dead at every site in Unit. Because `case BaseState.X:` compiles in a switch, those members must be compile-time constants, probably const int. I should confirm that in the BaseState definition before relying on it. If they were static readonly, the switch would not compile.

I'm keeping `state` as an int instead of turning it into an enum. SetTarget(newTarget, hasTarget, noTarget) takes state values as parameters, so subclasses probably pass their own numbers through it. An enum would force casts at every subclass site and would make the extension scheme awkward. Named int constants keep the protected field's type and the overload signatures unchanged, so the subclasses need no edits. The class comment needs rewording so that it describes named states plus subclass additions, and drops the "raw numbers" warning.

The main risk is a wrong mapping at one site. A single mismatch, such as writing Chasing where LookingForTarget was meant, would silently change behaviour. I'll check each replacement against the comment's table. The ones most likely to go wrong are the pairs passed to SetTarget and SetTargetForced (Chasing, then LookingForTarget), the StunOver guard and its follow-up assignment (Stunned, then Chasing), and GetCountered's check on Attacking. I also need to read the numbers in BaseState itself, not just the comment. If BaseState.Dead were anything other than 8, IsDead and the network death flow would break. The switch keeps its default branch and its Dead case, so any state number a subclass adds still falls through to the default as it does now.

No other file needs to change for this. It's still worth searching Enemy and Friendly for literal numbers that overlap the base states, but converting those is separate work. Network messages carry action types, not the raw state value, as far as this class goes, so wire compatibility should not be affected. If any serialized path does carry the value, keeping the same numbers preserves compatibility anyway.

For tests, the behaviour to pin down is the state sequence. A fresh unit reports neither stunned nor dead. Wait followed by enough elapsed time returns the unit to looking for a target. StunStart makes IsStunned true and CanSetTarget false, and StunOver then resumes chasing. A StunOver while not stunned leaves the state alone. Lethal damage makes IsDead true. A unit that is countered while attacking has its attack cancelled. A small check that each BaseState constant equals its documented number (0 through 8) would guard against someone renumbering them later.